When a real-time multiplayer room is left or reset, the listener can fire its "multi exit" message when nobody has subscribed, which throws a null reference. Stale waiting-room state can also survive a reset. Leaving or resetting a room should be quiet and leave clean state.

The reset routine clears _participants, sets _isRoomReady to false, zeroes _setupProgress and empties _msg. It never touches the flag that tracks whether the waiting-room UI is up. Because of that, a new session can start thinking the waiting room is still on screen. I'm adding _isShowingWaitingRoom to the reset list next to _isRoomReady, since both describe the lifecycle of a single room. The other files that set or read this flag still need checking, so that it is raised when the waiting room is shown and read before it is shown again.

In the exit branch, the code builds a MultiGameMsg named "multi exit" and calls this.OnListener without checking it. The else-if branch right after it already checks OnListener for null before calling. I'm adding that same guard to the exit branch, so a disconnect with no subscriber no longer throws. A test should run the exit path with no subscriber and expect no exception. With a subscriber attached, it should still receive the "multi exit" bytes.